An event on a sprite animation can be reported as triggered again on later updates in which the frame has not changed. Events on frames near the end of a looping animation can be missed when an update jumps past the loop point. Each event should be reported exactly once, on the update where its frame is reached.

Update clears m_eventsTriggered only inside the branch that advances frames. On an update where no frame advances, or once m_finished is set, the list keeps whatever it held before. A caller polling triggered events then sees the same event again on each of those updates. I will clear the list at the top of Update, before the m_finished check, so every call starts empty. The clear stays in Update rather than moving to the caller, because callers should not have to track consumption.

The event test only accepts frames in the range CurrentFrame - framesToJump (exclusive) to CurrentFrame (inclusive). When a looping animation wraps, CurrentFrame is probably already reduced modulo m_iNumberOfFrames, so that range can start below zero and skip the frames between the old position and the end. I will add a second test, OR'd with the existing one: Frame > CurrentFrame - framesToJump + m_iNumberOfFrames. Because && binds tighter than ||, the original range check stays intact. Without a wrap, that threshold is at least m_iNumberOfFrames, so the new test cannot match.

A jump longer than a full cycle is still not fully handled, and how CurrentFrame wraps is worth confirming. Tests should check three things: an event fires on its frame, it is absent on a following update with no frame change, and an event on the last frame fires when an update wraps past it.